The customer partner-type and professional lookups on this HRM form are loaded through the generic table loader, with no regard to which organization the user is working in. They should follow the current organization, like other organization-level catalogues, so users only pick from entries that belong to it.

When NoDanhmuc is false, the lookup loader fills Crm_Dm_CustomerTypePartner and Crm_Dm_CustomerProfesstional through TableManager.LoadTable, each only when the DataSet does not already have that table. The shared catalogue loading is being split by scope: elsewhere, account and detail-class lookups move to LoadLocalizedTable, and FieldManager.CreateFieldInfo becomes GetFieldInfo. These two CRM catalogues are probably organization-owned, so LoadOrganizationTable fits better than the localized or plain variant. Both calls still pass only the DataSet and table name, with no field list or filter.

The NoDanhmuc check and the IndexOf guards stay as they are. One consequence is that a table loaded earlier by another path is kept and not reloaded with organization scope. Callers of LoadTable in other modules still need checking. A test should show that each table is added once, holds only rows for the current organization, is not reloaded when it already exists, and is not loaded at all when NoDanhmuc is set.